The code that merges our machine policy fragment into the Microsoft machine policy file is hard to read and review. Its local names are opaque abbreviations such as wPDoc, wPNsManager, wDA, wBRNode, mPBinding, oldMFrag and wMaj/mMaj. It is hard to tell which node or version comes from our fragment and which comes from the existing policy file. I want descriptive names throughout the install, remove and version-comparison paths, with behaviour unchanged. The related setup helper should get the same treatment so both read consistently and the next change to this logic is easier.

Here is what the code does now. It loads the fragment file into an XPathDocument, takes a navigator from it, and builds a namespace manager on that navigator's NameTable with the "wat" prefix mapped to xNs. It then looks for an assemblyBinding under runtimeNode in the Microsoft policy document and creates one if it is missing. With "-pi", it loads the fragment again as an XmlDocument and walks each dependentAssembly. For each one it reads the assemblyIdentity name and the bindingRedirect newVersion. It then queries the policy file for a bindingRedirect whose dependentAssembly carries that name. If one exists, ReplaceWithFragment decides whether the fragment's version wins. If it does, the old dependentAssembly is removed and the imported one is appended. If no match exists, the fragment's node is simply appended. With "-pr", it iterates the fragment's identity names and removes matching dependentAssembly children.

None of that is wrong, but the names hide it. The "w" and "m" prefixes are meant to say fragment versus file, yet they are mixed with "P", "Frag" and "Assy" in ways that don't map cleanly. oldMFrag is actually the existing dependentAssembly node, not a fragment. wNode is the new dependentAssembly, reached through the redirect's parent. wPNsManager is used against both the fragment and microsoftPolicyDoc, so tying it to the fragment in its name misleads. I'll call it policyNsManager. The fragment objects become fragmentXPathDoc, fragmentNav and fragmentDoc. Per-item nodes become dependentAssemblyNode, identityNode and redirectNode, and the existing match becomes existingRedirectNode. Inside ReplaceWithFragment, the arrays and integers become fragmentVersion/fileVersion and fragmentMajor/fileMajor, fragmentMinor/fileMinor, matching the versionFrag/versionFile parameters.

I'm choosing a pure rename over something larger. The code does invite restructuring: the append of the imported dependentAssembly appears in both the replace branch and the else branch, and the fragment is parsed twice. Folding those together or extracting helpers would change control flow, though. I want this step to be mechanically verifiable as behaviour-neutral. Every XPath string, every comparison in ReplaceWithFragment and every namespace argument stays exactly as it is.

A few details need care. newDependentAssemblyNode is declared in both the if body and the else body. Those are sibling scopes, so C# accepts the same name in each, just as it accepted wNode before. The new names must not collide with existing outer locals such as assemblyBindingNode, runtimeNode, microsoftPolicyDoc or the "-pr" loop's name and existingNode. I keep existingNode as it is. In ReplaceWithFragment the renamed variables feed the same major-then-minor comparison, so the greater-than and equality checks must keep their exact orientation: fragment on the left, file on the right.

The setup helper in the other namespace carries the same logic and should read the same way. There, wtePolicy and wtePolicyNav become talrelorPolicy and talrelorPolicyNav, wtePolicyFragment becomes talrelorPolicyFragment, and assyBinding becomes assemblyBindingNode. Its rootNav local is never read, so I drop the variable but keep the CreateNavigator call, leaving that line's behaviour unchanged. The "Cannot find/create assyBinding node" message stays as is; changing output text is outside this scope. Its remaining usages probably need a quick look too so the rename is complete there.

Tests should confirm nothing moved. Run "-pi" against a policy file with no matching assembly and check the dependentAssembly is appended. With an existing entry at a lower major, or the same major and lower minor, the old entry should be replaced. With an equal or higher version it should be left alone. Run "-pr" and check that only the named dependentAssembly entries are removed. If before-and-after output files compare equal on the same inputs, the rename is proven.